Calls to the storage provider's trace logger pass a bare numeric module identifier (2), which hides which module is being traced and makes it easy to mistype or drift. Trace calls in the storage thread start/stop paths, and elsewhere, should name the module explicitly.

Today StartMonitoringThread and StopMonitoringThread in the storage thread class each open their try block with StrgFsCommon.ESMStrgFsTraceLog(2). The literal 2 presumably identifies the storage module, but nothing at the call site says so. The same literal appears in several other files of the ESMStorageProvider namespace: an instance-creation branch, a path guarded by storageThread == null, and a setting routine that range-checks value against min and max. I want a named module identifier on StrgFsCommon, MODULE_STRG, and every one of these call sites using it. That is better than a local constant in each class, because the logger's owner should define which module numbers it understands.

MODULE_STRG must equal exactly 2 so the trace output does not change. I probably should also check for other ESMStrgFsTraceLog calls that still pass literals. No control flow changes, so a test only needs to confirm that trace entries still carry the same module identifier as before.